The mage camera field in CanvasUI is spelled "cameraMagge", and the code region that drives the mage's flight is labelled "Magge Work". Everything else around it says "mage": mageWarrior, mageCamera, audioSourceMage, mageRunTime. The misspelling makes the field harder to search for and looks like a separate concept. Please correct the spelling everywhere it appears so the mage camera reads consistently with its neighbours. Behaviour must not change at all. Anything that looks the field up by name, such as tests, has to keep working under the corrected spelling.

Right now CanvasUI keeps a private Camera field named cameraMagge in the Ad region. When the mage power triggers, it is instantiated from the level camera and placed at that camera's position, and the level camera is then deactivated. Each frame inside the "Magge Work" region it looks at the mage's mageCamera and moves forward by fixedDeltaTime times 90. Once the distance is 30 units or less, the mage camera turns on, cameraMagge is deactivated and nulled, and mageRunTime starts. The reset path also deactivates and nulls it if it is still set. The name is simply a typo that stands out against mageWarrior, mageCamera and the rest.

The fix is a rename to cameraMage, together with the region's opening and closing labels. I want one consistent spelling, so every use has to move together: the declaration, the instantiation and positioning, the reset block, the LookAt, Translate and Distance calls, and the hand-off that nulls it. The region labels carry no behaviour, but I'll fix both the #region and the #endregion text so they match each other and the new name. I'm keeping the field private and its type unchanged, and I'm not touching any of the numbers: the speed factor of 90, the 30-unit threshold, and the order of activation and deactivation all stay exactly as they are.

Because the field is private, the compiler catches any direct reference I miss inside the class. String lookups are a different matter and will fail silently. PowerTests reads the field through Get("cameraMagge") and asserts it is null once the mage camera becomes active. That string has to become "cameraMage" too. Otherwise Get would probably find no field and the assertion could pass or throw for the wrong reason. I should also search the project for any other reflection, serialized reference or string that carries the old spelling. If the field were serialized, a rename would drop its saved value, but being private and unattributed it most likely isn't, though that is worth a quick check.

The existing mage test is the right guard. It checks that the level camera goes inactive and the horn plays. It then checks that the mage camera activates within the wait window, that the renamed field reads back as null afterwards, and that the battle clip follows. If it still passes with the corrected name, the rename has kept both the flight hand-off and the reflective lookup intact.